On the goalkeeper bank account page, the "Cadastrar conta bancária" action fails to open the bank picker. The picker page is registered under the Search views, not the User views. Tapping the action should open the bank list so the goalkeeper can pick a bank and go on to save an account.

In UserGoalkeeperBankAccountPageViewModel, the register action builds an optional selected bank. The comment above it notes that this reads Goalkeeper.BankAccount without null checks when HaveBankingMethod is true. It then calls NavigationService.NavigateExAsync with nameof(Views.User.BanksPage). BanksPage now lives in the Search views, alongside BanksPageViewModel in ViewModels.Search, so Views.User.BanksPage no longer names the right type. The fix is to point the call at nameof(Views.Search.BanksPage), passing the same ("Bank", selectedPix) parameter.

The register page view model needs the same correction when it selects a bank. Its GoBackToAsync target should also reference Views.User.UserGoalkeeperBankAccountPage instead of PageName. Other callers of BanksPage probably need a look too. A test should open UserGoalkeeperBankAccountPage and tap "Cadastrar conta bancária". It should then assert that BanksPage becomes current, pick bank 341, and check that the register page receives that bank and the account saves.